In the glint/pupil analysis code, the two lists that collect histogram buckets are named `fields` and `fields2`. Those names hide the fact that one holds the X-axis buckets and the other the Y-axis buckets. That makes the per-axis filtering step easy to misread. Rename them so each name says which axis it belongs to. Behaviour must stay exactly the same.

Right now I build `histogram_x` and `histogram_y` from `filteredPointsX` and `filteredPointsY` with `divider` bins. I copy each bin into two lists, `fields` and `fields2`, order each list by `Count` descending, and take the first entry as `bucketX` or `bucketY`. Then I keep only the values inside that bucket's bounds. The comment right above already warns that the bin is chosen per axis, so X and Y can come from different samples. Names like `fields2` work against that warning, because a reader has to trace back to the loop to learn which axis is which. I'll name them `buckets_x` and `buckets_y`, which matches the existing `histogram_x`/`histogram_y` style.

This is a rename inside one local block. The loop bounds, the ordering, the bound checks and the averaging stay as they are. The lists are locals, so probably nothing outside this method refers to them, but a quick search for `fields` nearby is still worth doing to be sure no other use is left behind. I don't need a new test. Any existing test on the filtered X/Y averages should give identical results before and after.